The rotary knob control has no step that sizes and shades the knob, so it cannot lay itself out or paint from its current size and background colour. It should fill the largest square that fits, leave room for the tick marks, and shade from light to dark.

The knob code keeps three pieces of state: the knob rectangle rKnob, its centre pKnob, and the brush bKnob. Painting, the endpoint calculation in getKnobPosition, and the tick marks from getMarkerPoint probably all rely on them. Nothing builds them from the control's size and BackColor, so they have to be recomputed whenever either changes. I will compute them in one private method. It takes the smaller of Width and Height so the knob stays round, and it insets the knob by 8 pixels on every side because that is how far the tick marks reach. The centre comes from that rectangle. The brush is a forward-diagonal gradient that uses KnobUtility.getLightColor and getDarkColor of the background colour at 55.

Keeping this in one place lets the constructor, resize handling and back-colour changes share it. Those call sites still need a look. A control of 16 pixels or less gives a knob rectangle with zero or negative size, and the gradient brush probably rejects that, so this case needs checking. The old brush is also replaced on every call without being disposed. A test should pin the layout: a 100×80 control gives rKnob (8,8,64,64) and pKnob (40,40).